The assessment controllers are hard to read. The assessment type returned by the service is held in a variable named `env`. The grids that must show only basic-mode rows force the mode with a bare `0`. The code should say what it means, so readers can follow the basic-mode filter without guessing, and the behaviour should not change.

Today `Index` fetches the assessment type through `GetAssessmentTypeById` into a variable called `env` and copies its `TranslatorAdministratorTI` into the view model. The name tells a reader nothing. I will rename it `assessmentType`, and I will do the same in the questions controller, which has the identical pattern. The recommendations grid action sets `pFilterModel.AssessmentMode = 0` and the type id before the page query. The comment explains that the count query gets only the filter, so both queries must see the same type and mode. I will replace the literal with `(int)AssessmentModes.Basic` and reword the comment to say "basic mode" instead of "Mode 0". I will do the same in the questions grid.

None of this may change runtime behaviour. The cast has to yield 0, so I need to confirm that the enum's `Basic` member is 0. A test should check that the filter passed to the page query and the count query carries mode 0 and the requested type id. The null-result behaviour for an unknown id stays as it is, because the rename doesn't touch it.